The C# bindings still refer to the leak-verification interface as `MELROZOMemoryLeaksVerifiable` in code and XML doc comments. The real class is `C3DMemoryLeaksVerifiable`. Docs, IntelliSense and signatures should all show that real class name, so users stop meeting a name that is only an alias.

The interface is declared as `Net.C3DMemoryLeaksVerifiable`. The name `MELROZOMemoryLeaksVerifiable` exists only through a global using alias, which is commented as naming the same class. Some wrappers already return `Net.C3DMemoryLeaksVerifiable`, but their doc text still says MELROZO. Others (MbCuttingSolid, MbRough, MbLeader, MaTextItem, MaCompositeText) use the alias directly in signatures and explicit operators. In this file, the summary on the `__mb_dimension__get_c_3d_memory_leaks_verifiable` import and the list of base interfaces in a later summary both name the alias. The entry point itself already says c_3d.

I'll change every mention to `C3DMemoryLeaksVerifiable`: the doc text here, the summary lines elsewhere, the `cref`s, and the alias-typed signatures and operators. After that I can drop the global using. I'm keeping the `GetMELROZOMemoryLeaksVerifiable` method names and the NStruct import names unchanged, because callers are bound to those names; the native exports bind through the `EntryPoint` strings, not through those names. Renaming them would be a breaking change. Before deleting the alias I still need to check that no other file uses it. The check is a build with zero references to the alias, with doc-comment warnings clean for the `cref`s.